The count endpoints for ETL log and ETL log status records, GetLjEtlLogCounting and GetLjEtlLogStatusCounting, run without the query authorization checks that presumably guard the matching list queries. As a result, callers who may not see these records can still get their totals. Counting should require the same authorization as reading.

Right now GetLjEtlLogCounting and GetLjEtlLogStatusCounting carry only [Invoke(HasSideEffects = true)]. The framework therefore lets any client call them, whatever query authorization applies to the entities. The doc comments say they count by the where clause from a serialized search, so they expose the size of the filtered data set. The LjEtlLogQueryCustomAuthorization and LjEtlLogStatusQueryCustomAuthorization attributes, along with their Auto counterparts, probably already sit on the query methods. I still need to confirm that.

I'll put the same attribute pair on each count method, matched to its entity: LjEtlLog for the first, LjEtlLogStatus for the second. That keeps the rules in the existing attributes rather than adding manual checks inside the method bodies. It also keeps them consistent with however the custom and auto variants get generated or regenerated. Other count methods in the project may need the same fix, so I'll search for them. Tests should show that an unauthorized caller is denied on both count calls and that an authorized caller still gets the same count as before.